The Sentry client's names say things the code does not do, and anyone maintaining the backup and retry path gets misled by them. The packet property `FailedLogFolder` holds the path of a single backup file, not a folder. Its own doc comment has to apologise for that. The background loop is called `SortLogs`, though it sends queued packets. The timer callback is called `RequeueThread`, though it is not a thread and resends failed packets. Locals such as `queueToSkip` and `item3` are also unclear. I want names that describe behaviour, with no change in what the client does.

Today the client can persist every captured packet into `backupFolder`. It writes the packet under a fresh GUID-named path and stores that path on the packet's `FailedLogFolder`. After a successful `SendMessage`, the path is passed to `IOTools.SafeDelete`. On startup the folder is enumerated. Each file is deserialized into a `JsonPacket`, and the file is deleted if it is null or unreadable. Otherwise it is wrapped in a `SentryPacket` carrying that same path. A long-running task, `SortLogs`, drains `sentryPacketQueue`. It collects packets whose send returns null and moves them to `requeueQueue` only after the drain. A 30-second timer, `RequeueThread(object)`, guards with `timerIsWorking` and calls a parameterless `RequeueThread()` that walks `requeueQueue`.

None of this is broken. The trouble is that the names point the wrong way. "FailedLogFolder" suggests a directory of failed logs. In fact it is one file per packet, written before any failure has happened. "SortLogs" sorts nothing. "RequeueThread" is two overloads of a timer callback, not a thread. The doc comment on the property already admits "Despite its name, holds a file path", which is a sign the name should change.

I am choosing plain renames over restructuring. That keeps the risk near zero. `FailedLogFolder` becomes `BackupFile`, and the backing field and the doc comment change with it. The comment can then simply say it is the packet's backup file and is null when no backup folder was set. `SortLogs` becomes `SendQueuedPackets`. Both `RequeueThread` overloads become `ResendFailedPackets`, keeping the overload pair so the timer delegate and the worker body still line up. The foreach variable over `Directory.EnumerateFiles` becomes `backupFile`. `queueToSkip` becomes `failedPackets`, and `item3` becomes `item`. The inner `item` from `TryDequeue` is scoped to the while loop, so reusing the name in the following foreach should compile. That still needs a look once it builds.

The edge cases are about keeping behaviour the same. The null-path case must still reach `SafeDelete` unchanged when no backup folder was set, and the rename does not touch that call's logic. The startup scan must still delete null or corrupt files rather than retry them. The timer must still start with due time 0 and period 30000, and the `timerIsWorking` skip must stay as it is.

`BackupFile` is a public property on the packet type, so every reference across the project has to move with it. In the same pass I am tidying the logger worker. `WorkerStopEvent` is really signalled when an entry is queued, so it becomes `EntryQueuedEvent`. The pointless `_this` capture goes. A redundant int cast in the level comparison is dropped, which probably relies on `LogLevel` being an enum so the direct comparison compiles the same way. A needless `ptr = IntPtr.Zero` else branch elsewhere also goes, and I should check that `ptr` is still definitely assigned on every path that reads it.

Tests should pin the unchanged behaviour. A packet captured with a backup folder set produces a file whose path is on `BackupFile`, and that file disappears after a successful send. A failed send leaves the file on disk and moves the packet to the resend queue. On startup, valid files are reloaded with `BackupFile` set, while empty or corrupt files are deleted.